The VersionUp test in TimeRankGetter.Tests reaches FrmMain's private VersionUp method with its own reflection code: it looks up the MethodInfo and calls Invoke with a hand-built argument array. That is noisy and differs from how other tests call private members through the shared test environment. The test should call VersionUp the same way the rest of the suite does, so it is easier to read and maintain. What it checks should stay exactly the same.

Right now the test fetches FrmMain's VersionUp with GetMethod("VersionUp", BindingFlags.NonPublic | BindingFlags.Instance), keeps the MethodInfo in a local, and calls versionUp.Invoke(form, new object[] { DateTime.Now }) twice. This is the only reason the file imports System.Reflection. The suite already has a TestEnv.Call helper that takes an instance, a method name and the arguments, and it is probably meant for exactly this kind of private call. Using it removes the MethodInfo local, the object-array wrapping and the reflection import. Keeping the hand-written lookup would mean a second copy of logic the helper already owns. I still need to check that TestEnv.Call takes params arguments and finds non-public instance methods. I also want to see how it handles a missing method and exceptions thrown inside the call, because Invoke wraps those in TargetInvocationException and the helper may unwrap them.

Nothing else in the test changes. The setup of the current directory and schedule path stays as is. So do the two schedule writes: the running version first, then running + ".9". The assertions on Log.LogQueue also stay: no log detail mentions exeFtpPath after the first call, an "FTPダウンロードエラー" entry after the second, and no "アプリケーション再起動" entry. The test should still pin down both outcomes. When the versions match, no download is attempted. When a newer version is scheduled, the download failure is logged without a restart. If the helper behaves like Invoke, both cases should pass unchanged.